Today, when a server answers with an HTTP error status such as 404, the connection behaves as if it got no answer at all. getResponseCode throws "Connection failed", and the error status and body are lost. Callers need to read the real status code and the error body, just as they do for a success. Separately, when there is truly no response, because the URL is bad or no server is listening, opening the input or output stream quietly gives a wrapper over null. It should fail clearly instead.

The response callback calls EndGetResponse. That call throws a WebException for HTTP error statuses. The catch block does nothing with it, so m_response and m_responseStream stay null. The comment there says getResponseCode then throws "Connection failed". A 404 looks the same as an unreachable host. The openers make it worse: openInputStream waits on m_callbackReceivedEvent and then wraps whatever stream it has, null included. Its doc comment even promises a wrapper over null. The request-stream opener behaves the same way with m_requestStream.

I could special-case status codes in getResponseCode. But the WebException already carries the HttpWebResponse in e.Response, so the cleaner fix is to take it in the catch. I store it as m_response and pull its stream when it is non-null. Status and body then flow through the normal paths. When e.Response is null, as with a connection failure, both fields stay null. The other catch still leaves them null too.

Both openers then need to check for a null stream after the wait and throw IOException("Connection failed"), not wrap null. The doc comments on openInputStream and the callback change to say the opener throws.

Tests should cover several cases. Requesting a missing path gives 404 from getResponseCode, and its body is readable through openInputStream. A malformed URL still makes getResponseCode throw IOException. With the listener closed, openInputStream throws IOException. The old test name, which says an error status throws, no longer holds and needs renaming.